Several shared identifiers across the sticker-print app carry misspelled names. Examples are the pause flag on PublicHelp, the localisation lookup, the print control's status setter, the cut-status poller in the settings window, and a few locals. Anyone reading or grepping the code trips over them, and new code keeps copying the typos to match. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same pause gating, the same translated error messages, and the same status transitions on the print cards in the main window.

In this window's loop, GetNewImg runs first, and then the code returns early when PublicHelp.PauseMissoion is set, when Checking is true, when Missonlist has items, or when MissonOtherlist is empty. The pre-print check builds its printer and cutter error messages through PublicHelp.GetLangurgeString. It sets PauseMissoion to true when the check fails. Each PrintControl then moves through its states with SetSutus: 1 when printing starts, 3 when the cut message is sent, and 2 when the matching picture comes back and the card is removed. The logic is fine. The trouble is that the misspelled member names come from PublicHelp and PrintControl, so every caller has to repeat them.

Renaming the members is the only fix that actually clears the typos. A forwarding alias, such as a correctly spelled property wrapping the old one, would leave both spellings alive. Callers would keep using either, so I'll rename the declarations themselves: PauseMission, GetLanguageString and SetStatus. In this file I update only the references. The condition, the error strings, the "PrintErro" and "CutErro" keys and the status numbers all stay exactly as they are. Names I am not renaming here I leave as they are, including Missonlist, MissonOtherlist, the PrintErro tags and the PrintSatusTxt controls. Widening the scope would risk touching XAML names or string keys that something else matches on.

Other files have to follow in the same change. That includes the PrintControl declaration and its internal GetLangurgeString calls, and PublicHelp's property. The settings window's use of PauseMission for the toggle needs it too, along with its GetCutStutas method and its qistion field. Any other caller of the old names elsewhere in the project still needs a look, since a missed one will simply fail to compile. That is the useful property of this refactor. There is no reflection or string lookup on these member names that I know of, but I should grep for the old spellings, including in XAML bindings, to be sure.

A full build with no remaining references to the old spellings is the main check. Beyond that, a test should pin down that setting PauseMission still stops the loop from picking up new work. It should also pin down that SetStatus with 1, 3 and 2 still produces the same card text and visibility changes as before.